The 1.641 schema upgrade redefines the employee Codigo column as an integer. Employee codes are text sized by the employee ID code length, so the new column cannot correctly hold the existing codes. The column needs to be a string.

In AddColumns1_641 the Codigo column replaces the 1.45 definition. It is the primary key, not null, and gets its length from CodeLengths.EmployeeId. Its data is copied from the old Codigo field of the same table, and afterwards UpdateEmployeeCode runs. The problem is that DataType is DbType.Integer. An integer column has no use for a character length, so Length = CodeLengths.EmployeeId is probably ignored. Any code with letters or leading zeros would be lost or fail during the copy, and UpdateEmployeeCode probably expects to work on text.

The fix is to declare the column as DbType.String and leave everything else as it is: name, length, version, key flags, substitution source and after-update hook. I am not adding a separate conversion step, because the substitution mechanism already copies the data. I still need to check that UpdateEmployeeCode and any tables that reference the employee code agree on the string type.

A test should upgrade a database from 1.45. It should check that Codigo is a string of the EmployeeId length, that the primary key still holds, and that existing codes, including ones with leading zeros, survive the upgrade unchanged.